On the daily task dialog, a player can open the 50-activity chest reward dialog, close the task dialog underneath it, and then tap claim on the chest dialog. Right now that tap fails without any message: the player gets no reward and no feedback. Instead, the claim should show the usual network-error toast and send no claim request. The chest must stay unclaimed, so that reopening the task dialog and claiming it again works normally. A dead button with no message looks like a broken game.

The chest dialogs (coins for the small box, diamonds for the big box) are given two claim callbacks. Each one reads `_dailyTaskEntity.smallBoxAmount` or `_dailyTaskEntity.bigBoxAmount` only when the player taps, not when the dialog opens. The title text reads the entity when the dialog opens, and the entity is still there at that point. By the time of the tap, though, the task dialog may already be closed, and `_dailyTaskEntity` is probably cleared by then. The callback then throws a null reference, and nothing reaches the player. Separately, one request near the top of the class has an error callback `(c, m)` with an empty body. Any failure on that path is currently swallowed.

I'm keeping the fix small and local. In the four claim lambdas I'll read the amount with `?.` and fall back to 0 when it is missing, so the callback no longer throws. I'll also make the empty error callback call `ToastManager.ShowNetError()`. I could instead tie the chest dialog's lifetime to the task dialog and close it when the parent closes. That changes UI behaviour more broadly, and the player would still get no message. I still need to check that a claim made with a missing entity actually ends up on a failure path that shows the toast, and that it does not send `/task/receiveActiveAward` with an amount of 0.

The test should open the small chest dialog, close the task dialog, and tap claim. It should then assert that the net-error toast appears and that the server never saw `/task/receiveActiveAward`. Next it should close the chest dialog, reopen the task dialog, claim the chest again, and check that the request goes out with type "1". That last step shows the chest was not used up by the failed attempt.